When a list's display form URL comes back web-relative, with no leading slash (the Documents list's display form, for example), the full-link redirect to the META viewer builds a broken metaurl. The site URL and the relative path are run together with no separator, so the viewer cannot open the item's display form. The metaurl should be correct whether or not the display form URL starts with a slash. Separately, the web opened to look up the list is never released.

Right now the redirect builds metaurl by plain string concatenation of siteUrl and metaUrl before URL-encoding. That works for the Tasks list because its display form URL starts with a slash. For a web-relative form URL like "Lists/Documents/DispForm.aspx" the two parts run together with no separator. I'll join them with SPUrlUtility.CombineUrl, which inserts or collapses the slash. I prefer that to ad hoc slash trimming, since siteUrl could also end with a slash. The comment above it should then say "joined" rather than "prefixed".

While I'm here, the lookup that reads list.Forms[PAGETYPE.PAGE_DISPLAYFORM].Url opens an SPWeb with site.OpenWeb() and never disposes it. I'll wrap it in a using block inside the existing SPSite using. The existing catch stays as it is. The full-link test becomes a theory covering both Tasks and Documents. It should pin down that each list produces the same encoded metaurl shape, with a single slash between the site path and Lists.